In GameState's save-data loading, the code that reads "pvpLastRefresh" uses misspelled local names (lastRefree, lastRepreeTime). They make the arena refresh-reset logic harder to read and search. The chest-status loop also casts pair.Key with "as string" in two places, which adds clutter and hides what the key type is. Please tidy both spots for readability. Loading behaviour must stay exactly as it is.

When "pvpLastRefresh" is present, the loader reads it into a string called lastRefree and parses it with DateTime.TryParse into lastRepreeTime. It then resets ArenaOffice.CurrentRefreshCount to 0 if midnight of the current day, taken from TimeManager, is later than that time. The names look like typos of "refresh", so I'll rename them to lastRefreshString and lastRefreshTime. This is a pure rename. The TryParse call, the comparison of TotalSeconds against 0 and the existing comment all stay the same. Both variables are local to that block, so nothing else needs updating.

In the chest-status loop over chestStatus, pair.Key is cast with "as string" both when it is passed to GetArray and when it is passed to Int32.Parse. I'm dropping the casts so the key is passed directly. This only compiles if the JSON object's enumerator gives pairs whose Key is already a string, so I still need to check the JSON library's pair type before relying on it. If the key is a string, the casts never did anything. The comment that Int32.Parse throws on non-integer keys still applies unchanged. A test should load save data with "pvpLastRefresh" set before today's midnight and check the count resets to 0, then set it after midnight and check the "pvpRefreshs" value is kept. It should also load chest data with integer string keys and check that pveHandler.chestStatus holds the right boolean arrays.